The variable manager panels (public and local variable lists, plus the set-variable dialog) carry redundant casts. Instantiated prefabs are cast back to GameObject even though Instantiate already returns the prefab's type, and `data.type` is cast to VariableType when it probably already is one. These casts add noise and compiler/IDE warnings. Clean them up with no change in behaviour.

Each place that builds a list entry — the loop over `dataList` in PublicVariableManagerPanel, its InstantiateVariableGo helper, and InstanceVarGo in VariableManagerPanel — calls `UnityEngine.Object.Instantiate(variablePrefab) as GameObject`. The `as GameObject` only does anything if `variablePrefab` is typed more loosely than GameObject. If, as I expect, it is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject and the `as` is a no-op, so I can drop it. That is better than leaving `as`, which would quietly give null on a type mismatch instead of failing to compile. I do still need to confirm that declaration, because with an Object-typed field, removing the cast breaks the assignment. In SetVariablePanel, SetInputValueContent gets `(VariableType)data.type`. The next line casts `data.type` to int for the dropdown, so it is most likely an enum field already and the cast is redundant. I'll check VariableData before relying on that.

The same cleanup is being applied across other scripts, so this file is just its share. Nothing about runtime behaviour should change. The real test is that the project compiles without errors. After that, a quick manual check that variable items still spawn under the container with the right ToggleGroup, and that the set-variable dialog still selects the correct type.